Two problems in the Twilio telephony path need fixing. First, when playback is discarded while an utterance is still being sent in pieces, the pieces already sent are not reliably cleared on Twilio's side, so the caller may still hear them after an interruption. Second, in long calls the mark receipt tracking loses information: a mark that was acknowledged can later look unacknowledged once its acknowledgement has dropped out of the bounded history, and a mark whose deadline passed without anyone checking before the session ended ends up counted as pending rather than missing. Both must behave correctly and be covered by tests.

Today `AbspielenAsync` in `TwilioMedienStrom` converts the audio to μ-law, records the current `_generation` under `_sperre`, sends the pieces, and only after the last piece is out does it compute the new `_wiedergabeEnde` (starting from the later of now and the previous end, plus the duration derived from `BytesProSekundeTelefon`). While sending is still in progress, `_wiedergabeEnde` therefore does not yet account for this utterance. I expect `WiedergabeVerwerfenAsync` consults that end to decide whether anything is still playing and a clear is needed, so a discard during sending can see nothing pending and skip the clear, even though earlier pieces have already reached Twilio.

I'll reserve the playback window up front: in the same locked section that reads the generation, compute the start and end and store `_wiedergabeEnde` immediately. After sending, if the generation has changed, a discard happened meanwhile, and I take the end value it left behind instead of waiting out my own reserved end. Moving the calculation rather than adding a separate "sending" flag keeps one source of truth for whether audio is outstanding, and chaining onto a still-running earlier utterance keeps working because `Math.Max` stays in the reservation.

The test for this drives the stream with a send callback that records every text and blocks on the second piece. I feed a start event, play 9600 bytes (three pieces, 300 ms), wait until the second piece is in flight, call discard, release the callback, and await the discard. It should pin down that the play task ends with an `OperationCanceledException` and that some sent message contains `"clear"`. The continuations run asynchronously so the blocking callback cannot deadlock the test, and an overall timeout guards against hangs.

For `TwilioQuittungen`, the receipt state of a mark probably has to live apart from the bounded event history, so that `Belegt` still answers true after more than the history's capacity in further events. Likewise `SitzungBeenden` has to evaluate outstanding deadlines against the clock, so an expired mark counts as `Ausgeblieben` even if nobody looked before the end. That test uses a manual clock from the speech test helpers: acknowledge a1, flood the history with unnamed receipts, advance one second, and require it to still count as acknowledged; then register a2 with a two-second deadline, advance three, end the session, and expect exactly one `Ausgeblieben` in `Zusammenfassung`. The quittungen internals themselves still need a look to make that hold.